CallNode stores its unique node id in a field called Depth, and CallEdge stores its edge id in a field called Offset. Both names are misleading. Readers take Depth for a tree depth, which it is not. Rename both fields so the id's meaning is plain wherever it is assigned, looked up or exported.

Today CallNode.Depth is set from NodeCount when a node is created. It is the key in nodesById and edgesBySource, and the export writes it as the node key and in the called-member lists. A comment already warns that it holds the id, not the depth. CallEdge.Offset likewise comes from EdgeCount and keys edgesById. The cause is naming alone: nothing computes a real depth or offset. Instead of adding a separate id field next to Depth, I rename both fields to Id. An extra field would leave two values that could drift apart. It would also keep the confusing name in place. The doc comments say the edge id stays 0 unless a caller sets it, and that the flat export renumbers node ids so nodesById goes stale; those caveats remain and only the wording changes.

Every reader has to move with the rename. That covers node creation, edge creation, the edge and source dictionaries, and the export writers that use Caller and Callee ids. Other files probably reference Depth or Offset too, so the compiler has to guide me there. I also need to check any reflection or serialization that uses field names. A test should check that exported node keys, edge ids and caller/callee attributes match what came out before the rename.